Several test files each carry their own way of dismissing the modal message boxes the form shows. One is an inline timer in the character-set refusal test, one is a private closer class, and one is a static helper that keeps its count in a static field. They differ in tick interval, in how they dismiss a box (closing any open form other than the main one, or setting the result on modal forms), and in whether they count. We want one shared, consistent way for any test to answer boxes with a chosen result and to count them.

The character-set refusal test builds a Timer by hand with a 100 ms interval. On each tick it looks through Application.OpenForms, closes the first form that isn't the main form, and increments a local counter. It starts the timer around the two bad PrepareCharacterSet calls, stops it, and expects two boxes. A try/finally disposes both the timer and the form. Another test file has the same logic wrapped in a private BoxCloser. A third has a static Answer helper that sets DialogResult on modal forms and counts them in a static field. That static count is shared by every call, so it is fragile.

I am adding FormHarness.AnswerBoxes(DialogResult), which returns a disposable BoxAnswerer. It ticks every 50 ms inside the box's own message loop. On each tick it sets the given result on every modal form and counts it. The approach follows the Answer helper rather than the closer. Setting DialogResult ends ShowDialog properly and lets a test answer Yes as well as OK, which the comboBox KeyUp test needs. Matching on Modal also no longer depends on an owner form reference. The helper copies OpenForms into an ArrayList before iterating, because answering a box can change that collection.

In this test the form goes into a using block and the boxes into a nested one. The count assertion moves inside the answerer's scope, since Count lives on the instance. The other callers switch over, and BoxCloser and Answer are deleted along with the now-unneeded System.Collections import. The test should still pin down that exactly two refusals appear and that bitmapCharSet, tileWidth 8 and tileHeight 16 stay as they were after the accepted 128×256 set.